The master-data and detail-form tests save a record by calling the detail form's toolbar handler directly, not by pressing the Save button a user sees on the main window's toolbar. Saving should go through that real button, so the tests cover the path users actually take.

Today the shared Save helper calls detail.ProcessToolbarClick("talvilix_Save", "0"). That runs the handler, but it skips the ToolStrip item in the main window, so a broken button wiring would go unnoticed. The helper clears log.Messages, runs the save through log.Run and returns the messages the save shows. All of that should stay; only the way the save starts should change. DetailFormTests has a similar private helper that needs the same treatment.

I'm adding a shared ClickTool helper in the new GridToolbarJobTests class. It finds the named ToolStrip on talvilixMain, clicks the "tlb_"-prefixed item and pumps events before and after. Save then reaches the main window through CType(detail.MdiParent, talvilixMain) and clicks talvilix_Save on talvilix_DataForm. That assumes the detail form is an MDI child of the main window, and probably that the button acts on the active child, so the form being saved should be the active one. The existing tests that call Save should still pass unchanged. The new test also drives SaveNext, SaveClose, ViewDetails and Next/Previous record through the same buttons.